The playlist helpers read items out of `currentPlayList` and cast every element to `PlayListItem` by hand. They do this in the lookups by URL, the per-slide getters, the valid-media setter and the valid-media counter. These casts are noise. They also mean a wrong element type only shows up as a runtime cast failure. Each accessor should get a `PlayListItem` straight from the collection, so the compiler checks the element type. Every method must behave exactly as it does today.

The class has a group of small helpers that all walk or index `currentPlayList`. Some search by URL: they compare `playListItem.Url` with `sUrl` and return either `RalvabexDefaultDataPath` plus `FileNumber` plus `Ext`, the bare file name, or the index (with `retVal` starting at -1). Others take a `SlideIndex`, check `SlideIndex >= 0 && SlideIndex < currentPlayList.Count`, and then return the media path, `Duration` or `Url`, or read or set `ValidMedia`. One method counts the items whose `ValidMedia` is true. Every one of them starts with an explicit `(PlayListItem)` cast on the indexer.

These casts only make sense if the collection hands back `object`. If `currentPlayList` has `PlayListItem` as its element type, the casts do nothing at runtime. They just repeat the type nine times. They also hide the one thing the type system could check for us, which is that nothing else ever gets into the list. So I want the indexer result to be used directly. The bounds checks, the URL comparisons and the return values stay exactly as they are.

The only precondition is the declaration of `currentPlayList` itself. Dropping the casts compiles only if its indexer returns `PlayListItem`, so I need to confirm how it is declared and built. If it is still an untyped collection, it has to become a typed list of `PlayListItem`. Anything that adds to it has to keep compiling after that. I would rather fix this at the declaration than keep the casts, or use `as` with null checks. Either of those would leave the loose typing in place and add branches that can never run for a list built correctly. I also considered pulling the repeated bounds-check-then-fetch into a shared helper. That would be a separate refactor, so I am leaving the structure of each method alone.

On edge cases, a null element behaves the same either way. A cast of null succeeds, and the next member access fails, just as it does now. The setter assigns `ValidMedia` through a local variable. That reaches the stored item only if `PlayListItem` is a reference type. This is true with the cast and without it, so the change does not affect it, though it is worth checking that `PlayListItem` really is a class. The out-of-range paths are untouched: they still return null or false.

Tests should pin down that behaviour is unchanged. A URL present in the list returns the full path, the file name and the correct index. A missing URL gives -1 from the index lookup. Indices below 0 or equal to `Count` give null from the path, duration and URL getters, and false from the valid-media accessors. Setting `ValidMedia` on an item is reflected both in the getter and in the count of valid media.